The Shell 5 license-assignment page builds its grouping and filter from property names on a per-shell result type, ResultItemShell5, while the rows are probably now a shared license manager item. The page should keep grouping by license type name and keep showing only assigned 5.0 licenses, with property names taken from the item type it actually displays.

Today RefreshFilterAndGroup on LicenseManagerAssignShell5 clears the grouping on resultShell5, groups by LicenseTypeName, and sets a FilterString. The filter keeps rows whose LicenseType is not null and not empty, whose LicenseVersion equals the string '5.0', and whose AssignedDeviceId is at least 1. Every column name comes from nameof on DataTypes.LicenseItems.ResultItemShell5. The Shell 6 page works the same way through ResultItemShell6 and is being moved as well. That suggests both shells are switching to a single LicenseManagerItem type. Once that happens, the old per-shell names no longer describe the data, and they stop compiling if the old types go away.

The fix is to keep the filter expression and the '5.0' literal exactly as they are and take each nameof from LicenseManagerItem instead. Typing the column names as plain strings would drop the compile-time check that nameof gives, so I keep nameof. LicenseManagerItem still needs a look to confirm it has LicenseTypeName, LicenseType, LicenseVersion and AssignedDeviceId with the same names, because the grid matches on those strings. A test should pin down that the filter text and group column are unchanged: a null or empty type, version '6.0', or device id 0 is excluded, and a 5.0 row with device id 1 is kept.